The serialization code for the dock manager writes SplitterBarWidth and DragWindowOpacity by comparing them with hard-coded literals. The designer's default-value metadata is expressed separately. These two places can drift apart, and then non-default values get skipped or defaults get saved. The serializer and the metadata should agree on one default for each property.

Right now the serialization routine writes "SplitterBarWidth" only when splitterBarWidth != 5 and "DragWindowOpacity" only when dragWindowOpacity != 0.5. Separately, the property declarations carry [DefaultValue(5)] and [DefaultValue(.5)]. DragWindowColor already compares against DragWindowColorDefault, so the pattern exists. I'll compare against SplitterBarWidthDefault and DragWindowOpacityDefault instead, and the attributes on DragWindowOpacity and SplitterBarWidth will reference the same names, as will AutoHideDelay's attribute with AutoHideDelayDefault. That way a later change of a default can't leave the serializer disagreeing with the designer.

These names have to be compile-time constants, because they're used inside attributes. The opacity constant must be a double, so that [DefaultValue] picks the double overload and the != comparison stays exact. Its value has to stay 0.5 and the width has to stay 5, or existing saved layouts will round-trip differently. I still need to check that the constants are declared somewhere the class can reach. A test should serialize a default-configured manager and confirm neither property is written, then set non-default values and confirm both are written and restored.